In a short story's viewer, the author's editing bar has a file box button, but tapping it does not produce a files block the way the other buttons add their blocks. Tapping it should add a files block to the story, so authors can attach files from the short viewer.

The view model's block-creation switch sets "Block.BlockKind" for each content type it knows. It handles "FileContainer" by setting the kind to "FileContainer". The file box button probably passes "FileBoxContent", though I should confirm what the button actually sends. That value matches no case, so the block gets no kind and the file box does nothing useful. The content of a file box is files, so the simplest fix is to let "FileBoxContent" fall through to the existing "FileContainer" case. This avoids a separate branch that duplicates the same property set, and it keeps a single block kind for files. That matters because anything that later filters on Kind == "FileContainer" keeps working.

For the test, I am extending the short-story viewer test. After it adds the text block, it taps "AddFileBoxContent" and waits until an item with Kind "FileContainer" shows up, then asserts that the item is not null. The lookup null-checks each item (i?.Kind), in case an item in the collection is null. The exit step and its assertion stay as they are.